The helicopter's laser currently fires straight along the direction the helicopter faces, while the soldier's minigun already aims itself at targets. The laser should also pick its own target, so the helicopter can hit things without having to be turned toward them. Separately, the tutorial's scripted units — the dummy monster, dummy soldier and dummy helicopter — have no behaviour driving them, so tutorial phases cannot make them act.

In the loop that builds the hitscan abilities, the weapon for AbilityType.LaserBeam is built as Damage(Ability<LaserWeapon>(...), army, 6f), which is not wrapped in AutoAim. Only the Minigun gets AutoAim, and it uses an AutoAimHitscanWeapon. The comment says the laser fires where its unit faces. I want the laser to aim like the minigun, so I wrap the LaserWeapon chain in AutoAim and update the comment. I leave the gatling and Humvee guns as they are. I keep the LaserWeapon type because the following `weapon is LaserWeapon` branch must still match and run its laser-specific setup. I still need to check that AutoAim accepts a LaserWeapon, or a HitscanWeapon base, and does what it should there, since the minigun needed a dedicated AutoAimHitscanWeapon subclass. If auto-aim depends on that subclass, the laser may need the same support.

For the tutorial, I add a TutorialAI component to the DummyMonster, DummySoldier and DummyHelicopter prefabs through Get("Units/" + type). The idea is that a tutorial phase sets their state and their behaviour tree carries it out. DummyMonster is first built in the Bruiser loop, so this has to run after that loop, or the object might not be set up yet. I should confirm that DummySoldier and DummyHelicopter are registered before this point. A test should check that the laser rotates to a target that is off its facing direction, and that each of the three dummy prefabs carries exactly one TutorialAI.